The element setup code in these UI panels assigns two unrelated things through the same member name, VJ: a true/false "is this element on" flag and the element's placement/layout object. One name cannot be both a boolean and a layout value, so this code is confusing at best and probably does not build. Each of these two settings should have its own clear, descriptive name.

Right now each panel constructor, and the helper that builds its label, sets `VJ = true` and a few lines later sets `VJ = (ZI) new QK(...)` or `new SK(...)`. That is one name doing two jobs: the first is plainly an enabled flag, the second is the bounds (a `QK` anchored to `elementVisual` with two `RK` points, or an `SK` built from float arrays). The same name is also used for the method overloads `VJ(FJ)` and `VJ()`, and for the event handler passed to `AB<LK>`. Property assignments of two types under one name cannot both resolve. I rename the flag to `enabled` and the layout to `bounds` so they sit with the already readable `clipChildren`, `color` and `elementVisual`.

I leave the `VJ` method calls and the handler alone. They are separate members and renaming them is a different job. The member declarations on `OI` and its base probably need the same rename, and that still needs a look. The identical pattern appears in many sibling panels, through `base.`, `this.`, `((OI)this).` and local `oi`/`element` variables, so all of them change together. A test should check that the project compiles and that each element is still enabled and gets the same anchor and size values as before.